The settings page does not show what is actually saved. The configuration now stores the startup page type, the multi-select kernel flag and the kernel mode under Syvonia names, but the page's load handler still reads the old Haoie members. When the page opens, its radio buttons and checkbox should reflect the values the user last saved.

When the page loads, `SetUp_Page_Loaded` switches on `conf.HaoieStartup` and `conf.HaoieKernelMode`, and reads `conf.EscHaoiePluralityTag` for the multi-select checkbox. The click handlers now write `conf.SyvoniaStartup`, `conf.SyvoniaKernelMode` and `conf.EscSyvoniaPluralityTag`, and they save the matching Configure.ini keys. The load side therefore reads members that are no longer the ones being saved. Depending on whether the old members still exist, the page either fails to build or shows stale state. The fix is to read the three Syvonia members at load time. I am not renaming the XAML controls. The buttons stay `HaoieStartup_1`–`_4` and `HaoieKernelMode_7`–`_10`, and the checkbox stays `EscHaoiePluralityTag`, because the click handler's case labels now key on those Haoie control names. Only the configuration side moves.

The switch logic stays as it is. Startup is one-based, so 1 through 4 each check their button and any other value checks none. Kernel mode uses the stored numbers 7 to 10 directly. A test should store each valid startup and kernel value, open the page and confirm the matching control is checked. It should also check that an out-of-range startup value leaves all four unchecked, and that toggling the multi-select box survives a reload. I still need to look at whether the INI loader reads the renamed keys, so that existing files keep their values.